When an export includes Form 3100 followed by the medical data and the employee has no spouse on record, the medical values land under the wrong column headings. The health provider and affiliate number should sit under "Prest. servicios de salud" and "Nro afiliado".

In the export program, when the loop tracked by AV78GXLvl1018 finds no rows, the code skips the empty block by advancing AV13col by 8. I read that loop as probably the spouse lookup for Form 3100. Everything written afterwards, including the DATOSMEDICOS section, starts from that column. If the block really spans seven columns, the extra step pushes every later value one column to the right of its heading. The fix I want is to make the skip 7, so that the no-spouse path uses the same width as the block it replaces. I prefer this to moving the start column of the medical section, because that would probably misalign the case where a spouse exists. The with-spouse path is not touched by this, but I still need to check how wide that block actually is and whether any test covers it.

The new test sets up medical insurer 41, "CASMU", and an affiliation of employee 7 to it with number "N-55". Employee 7 is presumably the spouse-less fixture; I should confirm that in Setup. The test exports FORM3100 then DATOSMEDICOS and asserts that "CASMU" falls under "Prest. servicios de salud" and "N-55" under "Nro afiliado". That pins down the column alignment right where the bug shows.